The base class that builds and stores event handlers, and its registration method, have meaningless names (cqn and aemt). Anyone reading GameInstallerRegistry or the other registries cannot tell what they inherit or what each registration does. The base class and its method should get descriptive names, with unchanged behaviour.

Right now GameInstallerRegistry derives from cqn, along with duh and IDataTypeMap, and its constructor calls aemt four times, once for each pairing of a listener type with a handler type. In cqn, aemt creates a new THandler and stores it in a dictionary keyed by typeof(TListener), and the constraint requires THandler to implement IEventHandler and TListener. The names give no hint of any of this. I am renaming the class to EventHandlerRegistry and the method to AddHandler, because those names say what they do. The dictionary, the generic constraints and the Add call stay exactly as they are. I am leaving duh alone, since renaming it is a separate decision.

Other subclasses of cqn probably call aemt as well, so I need to find every one and update it in the same change. Otherwise the build breaks. Nothing reflects on these names as far as I know, but I still need to check. A test only has to confirm that the four handlers still end up registered under their listener types, and that registering a listener type twice still throws from Dictionary.Add.